The adapter exception mapping has to keep working against the current APCI and RP1210 wrapper definitions. Right now it checks no-DSR reasons and RP1210 error codes by names the wrapper no longer uses. The mapping must still behave the same way. A key-off no-DSR error should surface as an adapter key-off failure. An adapter already in use or reserved by another connection should surface as adapter busy. Only a no-DSR error for hardware that stops responding should count as a lost connection. Callers depend on these distinct exceptions to tell users what went wrong.

Today `GetExceptionFromApciError` returns `AdapterKeyOffException` when it sees an `ApciNoDsrException` whose reason is `NoDsrReason.KeyOff`. When the inner exception is an `Rp1210Exception`, it returns `AdapterBusyException` if the code is `Rp1210Error.ERR_ADAPTER_SHARING_VIOLATION` or `ERR_ADAPTER_SHARED`. Separately, `IsApciNoDsrException` treats a no-DSR error as a lost connection only when the reason is `NoDsrReason.ConnectionLost`. The wrapper these values come from now names them differently. The no-DSR reasons are `ApciNoDsrReasonKeyOff` and `ApciNoDsrReasonHwNotResponding`, and the RP1210 codes live in `ErrorCodes` as `ErrConnectionInUse` and `ErrAdapterReserved`. The old identifiers probably no longer resolve at all.

I only rename the members and keep every condition and branch order as it is. The busy check stays on the inner exception so that an RP1210 error wrapped in a connect exception still comes out as busy. The key-off test still runs first. A no-DSR error with any reason other than hardware-not-responding still falls through to the later checks. I take `ApciNoDsrReasonHwNotResponding` to be the counterpart of the old connection-lost reason, and `ErrConnectionInUse` and `ErrAdapterReserved` to match the old sharing-violation and shared codes. I still need to confirm those pairings against the wrapper's definitions before relying on them. The comment above the `IsApciNoDsrException` call names the reason, so it changes with the check. Other code in the project that compares against the old enum names probably needs the same treatment and still needs a look.

A test should pin down four things. A key-off no-DSR exception yields `AdapterKeyOffException`. A connect exception wrapping an RP1210 error with either the in-use or the reserved code yields `AdapterBusyException`. A hardware-not-responding no-DSR error is classified by `IsApciNoDsrException`. A no-DSR error with some other reason is not classified there.